The distance chart code in the view model reuses `m` for each foreach group variable and again for the lambda parameter inside `Sum`, in all five period cases (all times, the month-based view, 1 month, 7 days and default). A reader cannot easily tell whether `m` means a group or a single workout. Depending on the project's C# language version, this shadowing may also fail to compile. I want the names made unambiguous so the intent is clear and the code builds reliably. Chart bars, labels and value texts must stay exactly as they are.

In each branch of the period switch, the loop groups `selectedWorkouts` by a key: the year, a year and month pair, or a month and day pair. It then adds a `ChartEntry` whose value is the summed `Distance` of the group. The label is built from the group key, and the value label is the same sum formatted with "0.000" plus "km" or "mi" depending on `settings.UnitsInMetric`. The loop variable is called `m`, and the lambda passed to `Sum` also takes a parameter called `m`. So `m.Sum(m => (m.Distance))` mixes two meanings of one name in a single expression: the outer `m` is an `IGrouping` and the inner `m` is a single workout.

That reuse is the whole problem. It is hard to read, because you have to work out which `m` is in scope at each point. It also depends on compiler leniency. Newer C# versions let a lambda parameter shadow an enclosing local, but older ones reject it with a name-conflict error. I still need to check which language version the project targets. Either way, the code should not rely on that rule.

The fix is a rename. The loop variable becomes `group`, since it holds an `IGrouping`. The lambda parameter becomes `w`, matching the `w` already used in the `GroupBy` lambdas on the same lines, where it clearly means a workout. With that, `group.Sum(w => w.Distance)` reads exactly as it should. Every reference to the key (`group.Key`, `group.Key.Month`, `group.Key.Year`, `group.Key.Day`) has to follow the rename in all five branches, including the default branch, which repeats the year grouping. Missing one spot would leave a dangling `m` and break the build, so I will go through each case.

The five branches are nearly identical, which invites pulling them into one helper that takes a key selector and a label formatter. I could also compute each group's sum once instead of twice. Both are reasonable, but they change the structure, and the task is about naming only. A pure rename keeps the behavior obviously identical and easy to review. Any consolidation can come separately, with its own checks.

Nothing else should change. The grouping keys stay the same, and the ordering by `Key` in the all-times and default branches stays. The label formats ("00" padding, the dot separators), the "0.000" value format, the unit suffix and the `#0084CD` colour all stay the same. No other file refers to these local names, so the edit stays inside this method. The only risk is a typo that mixes the old and new names. The compiler will catch that, provided no other `group` or `w` is in an enclosing scope. I will check the surrounding method for such names before settling on them.

For testing, the point to pin down is that the produced entries are unchanged. Given a fixed set of workouts across several years, months and days, each period selection should yield the same number of entries, in the same order, with the same `Value`, `Label` and `ValueLabel` strings for both metric and imperial settings. A test that snapshots these for every switch case, including the default, would show the rename has no effect on output. A clean build under the project's configured language version confirms the naming issue is gone.